The top-edge "island" of the nest has no test coverage. Nothing checks that switching the configured nest edge to "top" brings the island up when the resident starts, that an incoming IM message triggers its moment, or that the fill-hotkey text is read correctly and bad text is turned away. There is also a test-helper problem: restarting the resident within one run returns too early, because the boot log already holds the earlier "Entering message pump" line. I want tests for these behaviours, and a startup wait that holds up across restarts, so regressions in the island show up.

StartResident launches the program, then polls ReadBootLog up to 120 times at 250 ms, waiting for "Entering message pump" to appear, and asserts it is there. That works only for the first start in a ProgramRun. The top-edge test has to start the resident once so it writes zenith_state.json, exit, edit the config, and start again. On the second start the log already contains the line from the first boot, so the wait ends at once and the test races the real startup. I will count occurrences before calling Start and wait until the count goes up. Asserting before + 1, rather than only "more than before", also catches a double boot. I need to check that a Count(string, string) helper exists in the file, and add it if it doesn't.

The island test edits the saved state with a regex that changes the "NestEdge" value to "top". That keeps the rest of the file as written and does not depend on how the JSON is formatted beyond the optional spaces after the colon. After the restart I poll notes.log for "nest top handle on", 40 times at 200 ms. Next I create notes_debug.on and send an "imarrive=微信" snapshot request, then wait for "im arrived" in notes.log and assert the logged line names the app. Request currently waits on a file inside the zenith folder. Passing notes, which is a full path under DataDir, probably works because Path.Combine keeps a rooted second argument, but I still need to confirm how Request joins the path. I'll update its summary to say it takes either form. The non-ASCII app name is there on purpose, to show that the request text round-trips intact.

For hotkey parsing, a pure unit test is better than driving the resident. NestTopHandle.ParseHotkey can be called directly, and the test should pin the modifier bits. Ctrl+Alt should give 0x0003 with 'V'. Win+Shift, with stray spaces and lower case, should give 0x000C with '7'. It should reject a bare key, modifiers with no key, a function key such as F5, and null.

Those rules define the accepted input: at least one modifier and exactly one letter or digit, ignoring case and whitespace. The existing tests that use StartResident once per run should behave exactly as before under the counting change.